The anchor calculation code decides between the European path (CEN_Calc_* methods, CEN_DCR_Interaction_Check) and the American path by comparing the selected design method against the bare numbers 3 and 38. The same pair appears more than a dozen times across the common calculation classes. Nothing at those sites says which standards the numbers mean, and a typo in any one of them would quietly send a single failure mode down the wrong code path. The comparisons should read by the name of the design method they select. Every calculation result must stay exactly as it is today.

In the per-anchor calculation, each failure mode is gated on the same test: `anchorForce.SelectedDesignMethod.Value == 3 || ... == 38`. This applies to steel tension with the displacement ratio, concrete breakout, pullout, bond, splitting, steel shear, lever arm for standoffs, shear breakout, and pryout. When the test is true, the code calls the CEN_* variant. Otherwise it calls the American one. The same test chooses how the breakout value feeds the DCR summary. It also decides, through `Globals.Default.SelectedDesignMethod`, whether `CEN_DCR_Interaction_Check` runs. In the calculation entry file, the pre-check branch uses the negated form on `Globals.Default.CurrentDesignMethodValue`, while the choice between `CEN_Calc_Steel_Seismic` and `DCR_Tension_Seismic` uses the positive form on `anchorForce.SelectedDesignMethod`.

The problem is readability, and what it invites. The 3 is the CEN method and the 38 is EN 1992-4, but only someone who knows the catalogue IDs can tell. The pairing is copied by hand at every site. If it is mistyped once, the code still compiles and runs, and one check silently uses the wrong equations.

I'll replace the literals with named values, `DesignMethod.CEN` and `DesignMethod.EN1992_4`, from the `DALRONO.TORMEREX.BusinessObject` namespace, and add that using directive to both files. I still need to confirm that `DesignMethod` carries these two names with values exactly 3 and 38. I also need them to be integer constants and not enum members. `SelectedDesignMethod.Value` and `CurrentDesignMethodValue` are compared directly against ints today. An enum would need a cast at every site, and a mismatched type could behave differently or fail to compile. With `const int` fields, every comparison stays the same int-to-int test.

The repetition also suggests pulling the whole `CEN || EN1992_4` check into a single helper, something like "is European method". That would remove the duplication entirely, and it may be worth doing later. I'm keeping this step a strict one-for-one substitution. That way each site is easy to review against its old form, the operators stay as they are (`||` here, `&&` with `!=` in the pre-check), and each site keeps reading the same source: `anchorForce.SelectedDesignMethod`, `Globals.Default.SelectedDesignMethod`, or `Globals.Default.CurrentDesignMethodValue`. A helper would have to pick a signature for those different sources, and that is a separate decision.

I need to make sure no site is missed. I'll search the project for remaining `== 3 ||`, `== 38`, and `!= 38` comparisons on design-method values, because a leftover literal next to a named one is worse than either alone. I must not confuse them with unrelated checks such as `SelectedStandoffType.Value != 1`, which is a different catalogue and stays as is. The comments marking these branches ("MethodId, Code Equations") still make sense afterwards. The nullable `SelectedDesignMethod` is dereferenced with `.Value` exactly as before, so its null behaviour doesn't change.

Tests should pin down behavioural equivalence. The named constants should equal 3 and 38. A run with method 3 and a run with method 38 should both take the CEN branches, so for example the displacement ratios `Disp_Ratio_N` and `Disp_Ratio_V` are computed and the interaction check runs. A run with any other method should take the American path and the standard pre-checks. Comparing full `AnchorForce` results, including `DCR_N_Max`, before and after on representative cases is the clearest guard.